Users of a tenant cannot sign in or out today. The user service throws a not-implemented exception for looking users up by id or user name and for signing out, and it has no way to check an e-mail and password at all. A user should be able to log in with their e-mail and password within the tenant whose site they are visiting, and reach the right landing page for their role. Logging out should end the sign-in cookie. Without this, no one can use the application.

Right now UserService has no dependencies. GetbyUserIdAsync, GetbyUserNameAsync and SignOut all throw NotImplementedException, and there is nothing that checks a password. The repository interface it would lean on is empty. So the account controller has nothing to call: it cannot look up a user, cannot verify credentials, and cannot drop the cookie. Users log in with an e-mail, but the same e-mail can belong to more than one tenant. ASP.NET Identity's PasswordSignInAsync takes a user name, though, so the e-mail has to be turned into a UserName inside the visitor's tenant first.

My plan is to inject ApplicationSignInManager, IAuthenticationManager and IUserRepository through the constructor. The repository gets three lookups: the user name for an e-mail within a tenant, matched case-insensitively; a full UserDTO by user name; and a full UserDTO by id. The service method PasswordSignInAsync(email, password, tenantId) resolves the user name and returns null if there is none. It then calls the sign-in manager with isPersistent and shouldLockout both false, returns null on any status other than Success, and otherwise reloads the DTO by user name. I keep the Identity sign-in manager instead of checking the password hash in the repository myself, so that cookie issuing stays inside Identity. SignOut just forwards the authentication type to the authentication manager.

The controller needs the tenant id from the visitor session and should map a null result to a generic invalid-login error. That way it does not reveal whether the e-mail or the password was wrong. Composition-root registrations for these dependencies still need a look. Tests should cover four cases: an unknown e-mail in the tenant returns null without calling the sign-in manager; a wrong password, or a LockedOut or RequiresVerification status, returns null; success returns the user loaded by the resolved user name; and SignOut passes the type through unchanged.